In the face-matching step of ObjectGroups, the variable holding the wall faces named in the text (such as "from A" or "from wall A") is called `namedWords`, though it holds faces, not words. Rename it so readers see at a glance what the scope is built from, with no change in behaviour.

The code filters `faces` to those whose Id, with "Wall " stripped, appears after "from" (optionally "from wall") as a whole word in the text. It stores the result in `namedWords`, then uses it as `scope` when non-empty and falls back to all faces otherwise. The list's elements are face objects, and each face in `scope` is later passed to `UnitRevisionScope.NearFace`. The name `namedWords` suggests a list of strings, which is misleading next to the comment about matching face ids. `namedFaces` says what it holds and mirrors `faces`.

This is a local rename only. The regex, the Count check, the fallback to `faces`, and the later `near` filtering stay as they are. The variable is declared and used within these two statements, so nothing else in the method should need to change, though I will confirm no later line refers to it. Existing tests on wall-name scoping should pass unchanged. No new test is needed.